When a horse special bot is in the middle of its slow turn after a charge and the battle ends, the slow turning survives into the next battle. After a reset and restart, the horse keeps turning sluggishly and runs around instead of attacking at once. Resetting a bot should fully restore its normal rotation speed, so every new battle starts from a clean state.

ResetEverything in PlayerMovement already clears a set of per-battle state such as isKinematic, hasFlought, hasCameraOnHead, isDead, targetEnemy and health. It does not touch hasSpecialRotateSpeed or rotateSpeed, though. The horse's melee attack probably sets a special, slower rotate speed for the turn after its charge. If the battle stops before that turn finishes, the slow speed and its flag are never undone, and the next Begin starts with a crippled rotation. The fix is to clear hasSpecialRotateSpeed and put rotateSpeed back to startRotateSpeed in ResetEverything, next to the other per-battle resets. Fixing it there is better than special-casing the horse's timer or coroutine, because reset is the one place every bot passes through between battles. It also covers any other bot that uses a special rotate speed. I still need to check that startRotateSpeed is captured before any modification, so the reset doesn't restore an already-slowed value.

For the test, I add a horse to the existing special-bot reset scenario. I place it near the enemy and call AnimationEvent_AttackMelee after the first step, so the slow turn is active. Then I run ResetEverything and Begin along with the other bots. The test should pin down that the horse, over the next half second, never enters MovementState.RUN.